The student-register queries in the graduation printing code build their SQL by pasting values such as the top grade into the string with quotes. These values should be passed as bound query values. That keeps the queries consistent and stops quoting problems in the values from breaking them.

SetSyosyoNo reads SeitoCode and SyosyoNo for enrolled students whose Gakunen matches ClsGlobalVar._maxGakunen. Right now it builds the WHERE clause by wrapping that value in single quotes, and the sort key is appended after it. The value goes into the text unescaped. Several sibling queries in the same printing area do the same thing, and so does the search form. The shared helper DB.ClsDB.SelectDB_SQL only takes a raw string, so none of these callers has a way to bind values today.

I plan to give SelectDB_SQL a params SQLiteParameter[] argument that it adds to the adapter's SelectCommand. Because it is params, existing callers keep compiling unchanged. This method then uses @Gakunen with _maxGakunen.ToString(), so the comparison stays text-to-text, as the old quoted literal was. _sortSqlKey is SQL syntax, not a value, so it still gets concatenated. A test should check that the same students come back in the same order, and that SyosyoNo numbering still starts from startNo.